The tool detail page in the toolset screen lists no providers that a tool can run on. Users cannot see which provider is in use or switch to another. The page should show a "Runs On" section with each provider's name and details. The one in use is marked, the others can be taken with a Use action, and any row opens that provider's keys and models. When a choice needs a Quavavan sign-in, a note should point the user to Settings.

The screen already tracks what I need. `_selecting` marks a provider being committed, `_needsQuavavan` is set when a choice needs a Quavavan sign-in, `Expanded` holds the open provider, and `Select`, `Expand`, `InUse` and the existing `Keys` helper handle the rest. What is missing is a method that builds the provider list for a `Toolset`. It skips the section entirely when `config.Providers` is empty. Each row's trailing slot follows a strict order: a spinner while that provider is being selected, then the in-use mark if `IsActive`, then nothing when `_model.ReadOnly`, and otherwise a "Use" row action whose accessible name includes the tool label.

The subtitle joins `Badge`, `Tag` and `StatusWord` with " · " and drops empty parts so no stray separators appear. A null `StatusWord` becomes empty. Tapping a row expands it, and the expanded row's title is bold. The Quavavan note goes in the section footer while `_needsQuavavan` is set. Tests should pin the trailing-slot precedence, especially a spinner on the active provider, the read-only case, and the empty-provider case. The caller that builds the page still has to call this method before `Keys`.